The callback wrapper classes (CodecIdCallbackImpl and its siblings) expose virtual pin() and unpin(), but a C# subclass that overrides them and calls the base version does not reliably reach the native base behaviour. Overrides should be able to extend pinning safely, with base calls reaching the native implementation.

Today CodecIdCallbackImpl.pin() always calls HfLibPINVOKE.CodecIdCallbackImpl_pin, and unpin() always calls CodecIdCallbackImpl_unpin, whether or not the runtime type overrides them. On a director-enabled class that native entry point is a virtual dispatch. So when a C# override of pin calls base.pin(), the call probably goes back through the director into the override, which calls base again and recurses. The usual SWIG director approach fits best. SwigDerivedClassHasMethod checks swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the derived class overrides the method, the call goes to a non-virtual "SwigExplicit" native entry that runs the C++ base body. Otherwise the plain virtual entry is used. unpin must still return the native bool in both branches.

The same pattern applies to every callback Impl class, including those in the common module that use CommonPINVOKE. Each PINVOKE class needs the new pinSwigExplicit…/unpinSwigExplicit… imports, and the C++ wrappers must export them. I also need to confirm that index 0 and index 1 of the swigMethodTypes arrays are really pin and unpin. A test should subclass a callback, override pin and unpin to call base, and check that both return normally and that unpin gives the base result.